In the text vertex animation utilities, the local variable that holds a character's `characterInfo[i].vertexIndex` is called `topLeftIndex`. The name is misleading. The value is simply the first of the character's four quad vertices, and the code treats it and the next vertex alike as the left edge. Readers who trust the name can misjudge which corner each offset touches and introduce bugs when they edit the animations. The variable should be named for what it actually holds, and the naming should be consistent across the related animation classes. Behaviour must not change.

This class animates characters horizontally. It first caches, per character, a minimum x taken from the vertex at `vertexIndex` and a maximum x taken from `vertexIndex + 3`. Each frame it lerps those values toward the character's pivot along the animation curve. It writes the minimum to offsets 0 and 1 and the maximum to offsets 2 and 3. A reset path puts the cached extremes back the same way. In all three places the base index is stored in a local named `topLeftIndex`.

That name claims more than the code supports. Offsets 0 and 1 both receive the left-hand x, and offsets 2 and 3 both receive the right-hand x. So the base is one of two left-side vertices, not a uniquely identified top-left corner. With TextMeshPro's usual vertex ordering it is probably the bottom-left vertex. Either way, a future edit that touches y coordinates or a specific corner could go wrong if it trusts the name. What the value really is, is the vertex index TMP hands back, so `vertexIndex` says exactly that without asserting a corner.

I could instead name each corner explicitly, for example with separate locals per offset. That would add guesses about ordering that the code doesn't need, because only the left/right pairing matters here. A plain rename to match the `vertexIndex` field is the smallest honest fix. The sibling classes use the same pattern and should be renamed too so the family reads consistently. That means the reverse-direction horizontal animation, whose reset collapses all four vertices to the pivot x, and the alpha fade that writes `colors32` at the same four offsets. In the sibling horizontal animation, the comment before the pivot calculation already gives a concrete example and stays as it is. In this file the comment about calculating the pivot relative to the larger point stays as it is. I also need to check the rest of the project for any other `topLeftIndex` usages that would otherwise be left inconsistent.

This is purely a rename of locals within each loop, so there are no new edge cases. The index arithmetic, the `+ 3` read when caching the max, the `LerpUnclamped` calls and the completion check on `Proportion >= 1` all stay untouched. A test doesn't need new behaviour to pin down. An existing or quick check that the cached min/max values and the per-frame vertex x positions are identical before and after the rename is enough, along with confirming the project still compiles.